The third-party password change tests only check the Data field, so a failed or successful change is never checked against the response Code. A wrong old password should come back with a failure code and a correct one with success. Clients depend on Code, so a regression there would slip through unnoticed.

Today the ThirdTests case posts to Handler/ThirdLogin.ashx with Type 2 twice. The first call uses a bad old password and checks that Data is 0 and that T_ThirdRole still holds "pw". The second uses the right password and checks that Data is 1, the stored password is "new", and logging in with it gives Code 0. Nothing looks at Code on the change-password responses themselves, so the handler could report a wrong Code and the test would still pass.

I will assert Code 1 on the wrong-password reply and Code 0 on the good one, each next to the existing Data check. The staff ChangePwd test gets the same pair of checks through its Ok helper, so both handlers are held to one convention. I keep the database reads as they are, because Code alone does not prove the password did or did not change. If the handler does not set Code this way yet, it will need adjusting.